The environmental tax source registration (form 7558) does not open from the 涉税事项 (tax matters) page for the training account. No approval in that account's lists covers it, so loading treats its period data as unverified. Tax matters are not periodic returns, and they are filled from 涉税事项 or from a return's source link, so this registration should open from there with today's date. The existing land and house source scenario should also confirm that 提交记录 lists both filed items with the day they were filed.

When the report helper is built from its description node, it reads flags such as IsCanMultiReport (from the multi-report marker) and IsNoMustReport (when fbbbz is "1"). PeriodDataVerified is probably set only on the approval path, where an approval in the account's lists vouches for a return's period. A tax matter never passes through that path. Its lx value of 3 or 4 maps to ReportType.SSSX or ReportType.NotDraft, and it has no approval in the training account's lists. So when 涉税事项 opens the environmental tax source registration, the period data looks unverified and loading probably refuses it. That explains the failure: the check assumes every form is a periodic return.

There are two other ways to fix this, and I reject both. I could add the registration to the training account's approvals, but that misrepresents a tax matter as a return with a period, and every other tax matter would need the same entry. I could special-case form 7558, but the cause is the form type, not this one form. So I decide by type in the helper setup: when the type is SSSX or NotDraft, PeriodDataVerified is true from the start. A short comment there will say why these types sit outside the approvals. Periodic returns keep going through the approval check as they do now.

The new test has to open form 7558 the way 涉税事项 does, with DateTime.Today as both start and end rather than a filing period, and assert that ValidateLoad returns true. Loading may raise a modal dialog, and that would block a test forever. To guard against it, a System.Windows.Forms.Timer with a 200 ms interval closes any open modal forms on each tick, and it is disposed when the test ends. I will still check that no dialog hides a failure the assertion should catch. The form needs the same code tables as the existing permit test: administrative divisions, streets, environmental agencies, 征收品目 and 征收子目. I will move their creation into a shared static method, EnvironmentalTaxSourceCodeTables, that both tests call, instead of copying it.

I also want to confirm what users see after tax matters are filed. The land and house source scenario already opens form 2006 and finds return 011035001. After that, the 提交记录 page built from the current account should show one entry each for the land and the house, both dated 2016-01-15. I will find its ListView inside panelContent and compare the item texts in order. This covers the records page as well as the form itself.

Edge cases: NotDraft matters opened from a return's source link go down the same path as SSSX, so the flag covers both. Forms whose type is neither remain subject to approvals. If any other code reads PeriodDataVerified to mean "an approval exists", it still needs a look, so that the broader meaning does not mislead it.